The invoice grid misbehaves in three ways. Loading a row whose order number is missing throws and skips the bill-total update. Invoices fully settled by a receipt plus a sales return are still shown as partially paid (light blue, status "I"). On rows with a sales return, the dark-blue marking overwrites the LightYellow on the second cell, so the edit lock is lost and a locked invoice becomes editable again. All three should behave correctly. The note beside the ticked-row validation should also describe accurately where the selected row's values come from.

When an invoice's details are written into row i, the code calls ToString on obj.OrderNo__IM_OrderNo and puts the result in columns 38 and 10. If the order number is null, that call throws. The surrounding catch takes the exception, so Calculate_BillTotal never runs for that row and the total goes stale. Only columns 38 and 10 depend on the order number, so I will guard just that pair. When the value is null, both cells keep whatever they held before and the total is still recalculated. I'd rather not write an empty string, because the other code that reads column 10 or 38 may treat an empty string differently from an untouched cell, and I haven't checked that yet.

The status colouring decides "partially received" when ReceivedAmount + SRAmt is greater than zero and ReceivedAmount on its own is not equal to BillAmt__IM_BillAmt. A sales return reduces what the customer owes, so an invoice cleared by receipt plus return still fails that equality and gets LightBlue and "I". The first half of the condition already adds the two amounts together. The fix is to compare that same sum against the bill amount. A settled invoice then falls through to whatever branch follows. That branch probably treats it as fully settled, but I should confirm it handles a row whose ReceivedAmount alone is below the bill. The comparison is exact equality, so rounding in the stored amounts could still keep a settled row in "I". I'll leave that as it is and watch for it.

For rows with SRAmt above zero, the code sets cells 0 to 7 to a DarkBlue background with White text. Its own comment admits this wipes out the LightYellow on cell 1 that marks an edit lock. I could reorder the code so the lock colour is applied after the return highlight. That would mean moving logic that sits earlier in the loop and also runs for non-return rows. A narrower fix is to skip cell 1 whenever its BackColor is already Color.LightYellow, and to skip its ForeColor in that case as well, so the text stays readable on the yellow. The ForeColor check reads BackColor again, but that value is unchanged by then for a locked cell, so the result is the same. This depends on the lock colour having been set with the named Color.LightYellow, because Color equality is strict about how the colour was created. That is worth checking against the place where the lock is applied. The comment there will change so it no longer describes the bug as intended.

In the CurrentRowFlag == "T" branch, the comment says intRow is not set and the checks below use a stale value. I'll reword it to say Get_Selected_Invoices sets both GvId and intRow from the ticked row. Before settling on that wording, I need to re-read Get_Selected_Invoices to make sure it really assigns intRow. If it doesn't, the comment is wrong and the real problem is in that method.

Tests should cover three cases. First, a row with a null order number: no exception, columns 10 and 38 unchanged, and the bill total updated. Second, an invoice where receipt plus return equals the bill: it should not be marked "I" or LightBlue, while a genuinely partial one still is. Third, a return row whose cell 1 was LightYellow: it keeps that background and its original text colour, and cells 0 and 2 to 7 still turn DarkBlue with White text.